In ResponsePanel's setup code, the local Transform that holds the "Question/BtnNoPos" node is named `trans2`. The name says nothing about what it refers to, which makes the loop that fills `arrPosTrans` harder to read. It should get a name that describes its role, and behaviour should stay exactly as it is.

Today the setup code finds "Question/BtnNoPos" under `rootTransform` and stores it in a local called `trans2`. It then reads its `childCount` into `len`, sizes `arrPosTrans` to that length, and copies each child in with `GetChild(i)`. The logic is fine. The trouble is that `trans2` reads like a leftover counter, and it sits right next to `transBtnNo`. Renaming it to `transBtnNoPos` matches the node path and follows the existing `transBtnNo` convention, so the loop plainly reads as collecting the candidate positions for the No button.

This is purely a local rename. The lookup path, the array sizing, the child order and the later `PlayBGMusic("BGM_Game")` call all stay the same. Because the variable is local, nothing outside this method refers to it. The same kind of cleanup is going into other scripts too, such as `xxx` becoming `vertIndex` and `str2` becoming `fields`. No new test is needed. A quick check that the panel still fills `arrPosTrans` with every child of BtnNoPos, in order, is enough.